When a PlayFab login result processor rejects a login by reporting an error on the observer it is given, the login step sends a second, misleading error saying the processor "did not call OnNext". Subscribers then get two failures for one refusal. A processor that fails the login on purpose should count as having answered, and its own error should be the only one the step sends.

Right now the step wraps the downstream observer in ObligatoryObserver, hands that to m_processResultStrategy.Process, and once Process returns it checks CalledOnNext. If that is false, it sends an InvalidOperationException to the real observer. The wrapper passes OnError straight through but records nothing, so a processor that calls OnError synchronously is treated as if it had said nothing. The downstream observer gets the processor's error and then the "did not call OnNext" error. The check is meant to catch processors that never answer at all. It should not fire on one that answers with a failure.

I'll have the wrapper record OnError the same way it records OnNext, and raise the complaint only if neither flag is set. I could drop the check altogether, but then a processor that does nothing would leave the caller hanging. Recording OnCompleted as well would let a processor that completes with no result slip past unnoticed. That stays an error. A processor that reports its error later from an async callback still trips the check, because both flags are read right after Process returns. I'll update the comments on that check and on the class to match. A test should run a processor that only calls OnError and assert that exactly one error, the processor's own, reaches the subscriber.